When detailing a supported NBR span, the bars laid at the span ends take no account of the support top reinforcement. Every section shows only the mid-span design's bars, even though the detailer scales the support rebar by the distribution factor. That scaling also comes from the right support alone, so an asymmetric beam would get the right support's steel at the left end. Each end of a supported span should carry its own support's scaled top steel together with the span bars. The output then shows the support steel that has to be carried into the span.

Right now the detailer normalizes and clears both support sections, leftSupportRebarSection and rightSUpportRebarSection. It then builds one supportReducedRebarSection by scaling only the right one by distFactor, tagged with the span-detailing criterion. In the supported branch it lays spanRebarSection at ratios 0.0 and 1.0, finishes newSpanRebar and adds it to spanDesigns as is. The scaled support section never reaches that branch, so the detailed ends carry only the span bars. Even if it were wired in as it stands, the left end would get the right support's steel.

My fix is to scale each support separately with the same distFactor and spanOnlyCriteria. In the supported branch I build a second span design, with the left reduced section at 0.0 and the right one at 1.0, using the same cut flags. I merge it into the span design with WithDesignIncorporated. I want a merge, not a replacement of spanRebarSection at the ends, so the bottom bars stay end to end and the scaled top steel is added at each end. I won't touch the unsupported branch. It still needs a look to see whether it relies on the old single scaled section. The comments need updating to say each support is scaled on its own and the supported branch includes it.

The existing test uses symmetric end moments, which would hide a left/right mix-up. I'll make them -90e6 and -60e6 so the two supports differ. The test keeps the span ratios [0, 1] and the bottom bar count equal to the mid-span design at both ends. It also asserts that the top As at each end equals that support's top As divided by 4. The test comment puts this case in the one-quarter factor regime because both support moments exceed half the span moment. The example should print the rebar at each detailed ratio instead of listing only the first section's bars over the whole span.